The client's web calls for the installation ID, the server list, the country map and the local country code never release their HTTP responses or readers. Connections stay held until the garbage collector happens to run, so later requests in the same session can stall or time out for no clear reason. The same kind of leak exists in the connectivity check, the OS and processor info helpers and the encapsulation check. Each response should be released as soon as it is read, with the parsed results unchanged. The installation-ID call swallows every exception silently, and its failures should leave at least a console message.

Each of these methods follows the same pattern. It writes the request body, calls GetResponse, wraps the response stream in a StreamReader, reads to the end and parses the text with JObject.Parse. The result feeds into getServers, the server decompression, countryJson, or countryCode and Settings.Default.LocalCountryCode. None of them closes the HttpWebResponse, the stream or the reader. An undisposed HttpWebResponse keeps its underlying connection checked out, and the per-host connection pool is probably small. After a few calls to the same host, new requests likely wait for connections that only come back when a finalizer runs. That would explain the intermittent hangs.

I plan to declare the JObject before the block and put GetResponse, and the reader or stream where one is created, in nested using statements. The parse happens inside the block, so the whole body is read before anything is disposed. Declaring the variable outside keeps it in scope for the code that follows: getServers, the "servers Reponse" console line and the decompression all stay as they are. I could call Close on the response by hand, but that is skipped whenever ReadToEnd or JObject.Parse throws, and a parse failure is exactly when the connection should still be given back. A shared helper that returns parsed JSON would remove the repetition, but the fourth method uses WebResponse rather than a cast to HttpWebResponse and adds an explicit Stream. I would rather keep each method's shape and change only its lifetime handling.

Disposing the reader also closes the response stream, and then the response closes it again. That double dispose does no harm. Exceptions still reach the existing catch blocks, and the using statements release resources on the way out. The catch in the installation-ID method is currently empty, so a failure there skips getServers without a trace. I will print "ExceptionIsOccured Setting : " with the exception message so that failures show up. In the utilities file, WebClient, ManagementObjectSearcher and the RegistryKey handles get the same treatment. In checkEncapsulationValue, OpenSubKey can return null and the call chain dereferences it; that still needs a look. While I am there, the CSDVersion line is labelled "Architecture" when it is really the service pack, so I will correct the label.

A test should make many calls to these endpoints in a row and confirm that none of them blocks. It should also check that installID, the server list, the countries and countryCode parse exactly as before. Finally, it should force an error in the installation-ID call and confirm that the message is printed and that getServers is not reached.